Static helper code that has no container of its own needs to read a data grid's rows from the database by id, typed and cached. Today it cannot get the application's services through a shared engine, and no data-grid reader is registered. The app should support this.

Right now the container registers IEngine by type, as LorlaNorEngine, so it builds its own private engine. A static EngineContext.Current would be a different object. The pipeline setup would call ConfigureRequestPipeline on the container's engine, so the static engine's service provider would stay null. Its Resolve would then throw the "no services before ConfigureRequestPipeline" error. I therefore register the existing instance, EngineContext.Current, instead of the type. Because the property is typed IEngine, it is still registered under IEngine. Now there is one engine, and whichever path configures it, the static path sees the same provider. I also register DataGridService as a singleton for IDataGridService. It holds only DbConfig and opens a new connection on each call, so a single shared instance is fine.

DataGridService needs DbConfig from the container. I still have to check that DbConfig is registered. The static cache inside the helper (SourceExtensions) is separate and unaffected. A test should check three things:
- Resolving IEngine returns the same reference as EngineContext.Current.
- After the pipeline is configured, EngineContext.Current.Resolve of IDataGridService succeeds.
- GetDataGridFromDB returns an empty list for blank or non-numeric input without touching the database.